Mapping query results onto entities breaks for enum properties. A NULL enum column fails instead of mapping, and a non-integer numeric value such as 1.0 does not map to the matching member. Enums should follow the same null-to-zero rule as numeric and bool columns.

Right now, when the property type is an enum, the mapper uses `valorObjeto.GetHashCode()` as the underlying value. This has two problems. First, `valorObjeto` is already null when `rtn.IsDBNull(coluna)` is true, so calling a method on it fails instead of producing a value. Second, a hash code is not a numeric conversion. It probably works for a small integer, but a floating-point or decimal column value like 1.0 has a hash that is not 1, so the property gets a wrong member.

I'll switch the enum branch to `Convert.ToInt32(valorObjeto)`, which the other branches already use in the same way. It turns null into 0 and converts doubles, decimals and longs numerically, so enums get the same null-to-zero behavior as int and bool properties. I'll also update the comment above to list enums. The existing test should change its second row to NULL `situacao`, still expecting `EnumSimNao.Nao`, and gain a row with 1.0 that expects `EnumSimNao.Sim`.